This file no longer builds against the current Ng libraries. Several references use names or call forms those libraries no longer offer: the unknown-country value, the timer start call and the timer cancel call. Separately, an SSL connection that closes is probably not reported as "Disconnected" like the TCP case, because its text does not match. The file should compile again and keep its behaviour. Stopping the keep-alive timer should also be harmless when no timer is running.

The error-mapping switch turns library messages into short user-facing errors. "The connection was closed" and "Tcp connection was closed" map to "Disconnected", but the SSL label is spelled "ssl connection was closed". The match is exact, so if the library emits the capitalised form, which is probably the case, the SSL close falls through to another branch. I'll capitalise the label to match. The country fallback refers to ECountry.eUnknown, which needs to become cUnknown for the updated NumberPlan type. The keep-alive start goes through Ng.TimersV2.CTimers.Start, while the stop path already uses global::cynotor.ng.timersv2. I'll switch start to the same entry point so the two are consistent. I also need an explicit using for Cynotor.Ng.LogTrace, because CLogLevel is used unqualified.

The stop method currently calls Cancel and then nulls the field itself, even when the field is already null. The updated Cancel takes the reference by ref, which probably clears it. So I'll pass the field by ref, drop the manual null assignment, and guard with a null check so that stopping twice, or before any start, does nothing. Other files in this migration make the same kind of adjustments, using out parameters for timer and SSL starts. A test should check that an SSL-closed failure yields "Disconnected", and that stopping the keep-alive timer twice, or without starting it, does not throw.